The alcohol report screen still uses an older set of permission names and declaration states. Its buttons and review prompts should follow the role permissions operators are actually granted and the declaration states the server reports. Otherwise operators with the right roles cannot view, export, recount or file. It also mislabels where a declaration stands: draft, final, filed or superseded. The acknowledgement prompts must point at the blocks the server really raises: unmarked lines, refund anomalies, single point of sale and return policy. Other screens are being brought onto the same vocabulary.

Today AlcoholReportViewModel gates everything on permissions such as ViewAlcoholReports, ExportAlcoholReports, RecordSales and SubmitAlcoholDeclaration. It reasons about the stored declaration through the states Prepared, Finalized and Submitted. Visible blocks, recalculate, finalize, reopen, file, reconcile, correction and download all key off those three states. NeedsReview maps each acknowledgement kind (Uncategorised, NonSpirits, MissingPermits, and a fallback) onto a matching block.

The problem is that these names are not the vocabulary the rest of the app now uses. The sibling view models for stocktake, delivery orders and mappings, inventory reports, purchase invoices and active orders are all moving to the general permission catalogue. That catalogue has names like ViewReports, ExportReports, EditOrder and ManageOrganization, and the reworked status enums go with it. The declaration lifecycle there reads Draft, Final, Filed, Superseded. The acknowledgements there are UnmarkedLines, RefundAnomalies and SinglePointOfSale, blocking on UnmarkedNotReviewed, RefundsNotReviewed, PointOfSaleNotAttested and ReturnPolicyNotConfirmed. Until this class follows, its gates and status checks point at names that no longer describe what the server grants or returns.

I am mapping rather than inventing a bridging layer. A translation table from old names to new would keep two vocabularies alive, and every other view model is being rewritten directly. The mapping is one to one on the lifecycle: Prepared becomes Draft, Finalized becomes Final, Submitted becomes Filed. The shape of every guard stays as it is. Finalize still needs a draft with zero blocks. Download still allows a blockless draft or any non-draft. The current-declaration query still drops Superseded and orders Filed after an open version. Permissions take more judgement. View and export go to ViewReports and ExportReports. Recount goes to EditOrder, since it corrects sales data. Both CanEditDeclaration and CanFileDeclaration go to ManageOrganization, because filing a tax declaration is an organisation-level act. That split matters: CanSubmitFiling keeps depending on the filing permission, while the other lifecycle steps keep depending on CanExport.

The fallback arm of the NeedsReview switch needs a deliberate choice. It used to land on TimeZoneUnconfirmed and now lands on ReturnPolicyNotConfirmed. So any acknowledgement kind beyond the three named ones is read as the return-policy attestation. That is probably right if the kind enum has exactly four members, but I should check. IsBrowserWindow still keys off a missing time zone on the period, which is separate from the blocks. The early return for anything not in Draft stays, so a final or filed declaration never asks for review, whatever blocks it still lists.

Elsewhere, the XAML or pages that bind these properties probably need no change, since the property names stay. Any resource strings or converters that switch on the old status names need a look. So do the shared Permission and declaration enums, and role seed data that still grants the old permissions. Comments here still say "prepared" and "submitted". They read fine as prose, but I may align them.

Tests should pin the lifecycle gates per status. A Draft with blocks allows recalculate but neither finalize nor download. A Draft without blocks allows finalize and download. Final allows reopen, and allows filing only with ManageOrganization. Filed allows reconcile and correction. One test should cover each acknowledgement kind mapping to its block in NeedsReview, with false returned outside Draft. Another should check current-declaration selection: Superseded excluded, and a Draft or Final preferred over a Filed one in the same sales year. Finally, each permission-backed Can property should flip with its new permission.